Excel exports from the page tables exporter show the wrong number formatting. Our custom number formats get ids starting at 1, and ids in that low range already mean Excel's built-in formats, so Excel may apply a built-in format instead of ours. Custom formats need ids that cannot clash, so exported cells display exactly as designed.

Right now the numbering formats loop numbers custom formats from 1, skipping the preserved entry at index 0. Each cell format's NumberFormatId is then set straight from the format index in format.Item3. In SpreadsheetML, ids below 164 are reserved for built-in formats, so a custom numFmt with id 1 or 2 collides with a built-in one. Excel probably resolves such ids to the built-in meaning, which gives wrong display. The fix is to shift custom ids into the custom range. I'll add a CustomNumberFormatsStartId constant of 164 and use it in both places. The numbering-format writer starts counting from it. Each cell format maps a nonzero index i to 164 + i − 1.

Index 0 needs care. It is the preserved slot and is not written as a numFmt element, so it must stay 0 and not become 163. I'm adding an explicit zero check for that. The NumberingFormats Count stays formats.Count − 1. The two mappings must agree exactly, or cells will point at the wrong format, so I want them tied to the same constant. A test should export a few distinct number formats and check three things: the numFmt ids in the styles part are 164, 165, and so on; each cellXfs NumberFormatId matches its intended format code; and cells with no custom format keep id 0.